Values decoded from M-Bus records come out without the unit prefix that their multiplier implies. An energy record of 12345678 with VIF 06 shows up in plain Wh where kWh is expected. Values read from records should carry the same prefixed unit as RAM values, so that the heat mask shows energy and volume in the meter's own units.

CreateValueObject reads the record's data through the creator. When it gets a value, it sets StorageNumber, DeviceId and the subtype from the DIB and returns it. Nothing adjusts the measure unit for the multiplier. The value keeps its raw multiplier code, for example 6 for the energy record, and a bare base unit, so the masks show the wrong unit. RAM values already get their prefix from their multiplier. I will call UpdateMeasurePrefix on the value at the same point, right after the null check and before the DIB fields are set. That keeps one prefix rule for both paths instead of writing a second conversion here. A null value still returns null.

The record test should no longer check MultiplierCode. It should check that MeasureUnit is "kWh" and that NumericValue stays 12345678. The heat mask job test should check "4711 kWh" and the volume, read as "98.765 m³". The presentation enums that map the consumption and flow items probably need to point at the actual-value data items, so those readings reach the mask.